Players who pick Chinese get no Chinese text on the round/distance label in the cannon and parkour reward levels. Shop prices also fall back to whatever values happened to be set, because the Chinese branches never match the selected language. Chinese players should see the Chinese label and the Chinese price column, just as English players get theirs.

The label panel compares GamePlaySingletonData.selectedLangue against SystemLanguage.Chinese, both in the cannon-level branch and in the b_paukourLevel branch. The language the game actually stores for Chinese is probably SystemLanguage.ChineseSimplified. The updated manager test expects a ChineseSimplified selection to activate Label_CHN, and it drops the separate Chinese case. So the Chinese branches here never run. The comment says any unmatched language leaves the label unchanged, which means Chinese players keep the previous text. GameManager has the same comparison in two places, for character unlock and upgrade costs and for ItemSkills costs, so the *_CHN price columns are never picked either.

The narrow fix is to compare against ChineseSimplified everywhere Chinese is checked. I could accept both Chinese enums, but the stored value is one fixed enum. Matching it exactly keeps a single meaning per language. The Thai, Vietnamese and English branches stay as they are. A test should set selectedLangue to ChineseSimplified mid-level and check that the label reads "剩余次数: 7\n历史最高:4". Manager tests should check that the Chinese label and price column are chosen.